The core addon's name "BRIBENO" is typed as a string literal in several places: the addon-folder, installed-version and install helpers in Wow, and the add-on update loop that skips the core addon. Keep one authoritative name that every place shares, so renaming the addon or making a typo can't leave these out of step.

Right now AddonFolder, InstalledVersion and InstallAddon in Wow each take a name parameter that defaults to the literal "BRIBENO". The update loop elsewhere compares each manifest entry's name against its own copy of that literal so it skips the core addon. If any one copy drifts, the loop would try to install the core addon as an extra, or the defaults would point at the wrong folder. I'm adding a public const on Wow named Addon and using it as the default value in all three signatures. It has to be a const, not a static readonly field, because C# only accepts compile-time constants as optional parameter defaults. The loop then compares against Wow.Addon.

The doc comment's "BRIBENO/BRIBENO.toc" example and the inline comment in the loop can keep the literal text. The AddonName check on name is left alone. In the same pass I'm swapping the dashboard URL fallback for SettingsForm.DefaultUrl. A test should pin that AddonFolder with its default argument still resolves to Interface\AddOns\BRIBENO, and that a manifest entry named like the core addon is skipped.